In the policy model classes, GetHashCode hashes list properties by reference, yet Equals compares those lists item by item. Two equal objects built with separate lists can therefore hash differently, which breaks dictionaries, HashSets and deduplication. The hash should reflect list contents, consistent with Equals.

In SubClusterConfig, GetHashCode starts from 41, folds in HostSwitchConfigSources by calling the list's own GetHashCode, then folds in SubClusterId. A List's GetHashCode is the reference hash, so two configs with identical sources in separate lists compare equal under SequenceEqual but get different hash codes. That breaks the Equals/GetHashCode contract. The fix is to iterate the list and combine each item's hash into the running value with the existing multiply-by-59 pattern. I use 0 for null items so nulls don't throw. Iterating in order matches SequenceEqual, which is order-sensitive. The unchecked block already lets overflow wrap, so a long list is fine.

The same pattern appears in many other model classes (Results, Tooltip, Subnets, Views, _RealizedFirewalls), so I'll apply the same fix there and update the stale comments too. Other classes probably have the same bug and still need a check. A test should build two instances with distinct but content-equal lists, including a null element, and assert that both Equals and the hash codes match.